Two test files each carry their own near-identical helper for spawning a still enemy next to the player's car. One places it ahead of the car. The other places it to the car's right and, unlike the first, does not advance a frame afterwards, so one test has to step the engine by hand. The tests should place enemies through a single shared helper that can offset both ahead and sideways and that always settles the enemy the same way. That keeps setup consistent and leaves only one place to fix.

This test class has a private `Beside` helper. It asks `EnemyManager.Instance.InstantiateEnemy` to spawn at the car's position plus `car.transform.right * right` with the car's rotation, takes the last entry of `activeEnemyCars`, and makes its rigidbody kinematic. `GearTests.Enemy` does the same thing along `transform.forward` and then calls `EngineLoop.Frame()`. Because `Beside` skips that frame, `SlipsStopsAndADeadlyContactTakeTheEnemyOnlyAsFarAsMeant` calls `EngineLoop.Frame()` itself right after spawning. The two copies have already drifted, and that is the problem.

I could make `Beside` public and add the frame to it. But the forward helper already holds the fuller setup, so I'll extend that one instead. `GearTests.Enemy` becomes `internal` and takes an optional sideways offset that defaults to 0, which leaves its existing callers unchanged. Here I delete `Beside` and call `GearTests.Enemy(id, car, 0, right)`, keeping the offsets of 60, 30 and -40. The manual frame in the slip test goes away, because the helper now runs it.

One behaviour changes, and I need to check it. The DeathBuggy spawn and the Gargantua spawn now each get a frame they did not get before. In the gear-timing test, that frame runs before `gearRate` is set to Permanent and before `EngineLoop.FrameStep` drops to 0.005, so it probably happens at the default step. I should confirm the gear's search and cooldown timing doesn't start counting in that frame. The Gargantua is still made non-kinematic after the helper returns, so the wall-death check should still see exactly one death. The existing assertions on the warning window, the oil-slip drag restore and the single `OnDeath` call are what should show the move is behaviour-preserving.